The method that builds the memory-map tree (a device row, one row per area, and block rows under each area) uses local names that make it hard to follow. `parentNode`, `parentnestNode` and `childNode` say nothing about which level of the tree each one is. `String_Size` and `String_BlockSize` carry a type-style prefix that no other code here uses. I want each name to state whether it holds the device, an area or a block, matching how the block-setting tab is being tidied. The tree must stay exactly the same: same rows, colours, read-only cells, aggregated images and expansion.

The method first adds a root row named after `ProjectData.Instance.DeviceInfo.DeviceInfo.name`. For each `AreaInfo` in `ListArea` it adds an area row with a hex start, an inclusive end (`StartAddress + Size - 1`, formatted X8), a size string and a blue foreground. It marks cells 4, 5 and 6 read-only when the area lacks `SupportWrite`, `SupportLockbit` or `SupportOTP`. It then adds a green row for every `BlockInfo` whose `AreaType` matches, with the same read-only rules, and calls `OwnerImageChecked` on the area for columns 4, 5 and 6. After the loop it expands the root row.

The logic is fine, but the names hide it. `parentNode` is really the device row. `parentnestNode` is an area row, and its name is both odd and easy to misread next to `parentNode`. `childNode` is a block row. The comments around the calls already speak of "this area's blocks" and "the device row above", so the code and its comments describe the same thing in different words. `String_Size` and `String_BlockSize` repeat the type in the name and differ from the camelCase used elsewhere. I will rename them to `deviceNode`, `areaNode`, `blockNode`, `areaSize` and `blockSize`. Each name then says which tree level or which size it holds.

The other tab's builder already puts the area step in its own method, `BlockSettingTabTreeAppendNodeArea`, so I could do the same here. I am choosing not to. Pulling out a method changes structure, and the point of this work is a change that is plainly behaviour-neutral and easy to review. Extracting a method and tidying the nested `!(...)` conditions can come later. I also leave the inclusive-end arithmetic, the colours and the column indices as they are. Those are what the tree shows, and this task is only about readability.

The risk with a rename is a name collision. Before settling on `areaNode`, `blockNode`, `deviceNode`, `areaSize` and `blockSize`, I need to check that the form has no fields or other locals with those names. A local would hide such a field inside this method, so it would compile and quietly change meaning. The loop variables `areaInfo` and `block` keep their names, so the new names sit beside them without ambiguity. Every use has to move together: the `addNode` parent arguments, the three read-only blocks at each level, the three `OwnerImageChecked` calls, and the final `Expand`. Missing one would fail to compile rather than misbehave, which helps. The order still matters: `OwnerImageChecked` must run after the area's blocks are added, as its comment says.

For consistency I am applying the same kind of cleanup in the block-setting tab. There `chk1` and `chk2` in `OwnerButtonChecked` become `allChecked` and `allUnchecked`, which describes what the flags actually track over the non-read-only children. `size`/`size2` become `areaSize`/`blockSize`, and the block row `node` becomes `nodeBlock` to match `nodeArea`. That file keeps its own `nodeArea`/`nodeBlock` naming pattern instead of this form's `areaNode`, and I am leaving that difference alone.

A test should confirm that nothing visible changes. For a device with areas and blocks, the tree should have the same row names, start and end strings, size strings and colours. The same cells should be read-only for unsupported write, lockbit and OTP. The area rows in columns 4 to 6 should get the same aggregated images. The device row should still be expanded afterwards. A block whose `AreaType` matches no area should still not appear.